Switching a controller into client mode can report success when the controller actually rejected it with a nonzero r_status. Because of that, the restart still goes ahead even though the mode was never set. Both failure branches should report failure so callers can tell something went wrong.

Right now, in the client-mode setup, both error branches format a message with sformat1 and then return bFlag. The existing comment in the first branch admits the weakness: bFlag can be true when only r_status failed. So a call that went through but got a nonzero status still reports true, and the caller thinks client mode was accepted. The unchanged comment further on says the controller is restarted only after client mode has been accepted, and a wrong true breaks that rule. The second branch, before the "Restarting controller firmware" step, has the same problem.

I want both branches to return false outright. I could instead combine bFlag with a check on r_status, but we are already inside the failure branch, so the result has to be false. I also need to reword the first comment. A test should fake a call that returns true with a nonzero r_status and check that the method returns false and never reaches the restart.